When media comes from the basic media list, its download, player and view links are lost on the way to the domain model, so those links are empty. They should be carried over like the name, paths and thumbnail, so users can download, play or open such media.

Today the ToDomain extension for MediaBasicDTO copies Name, MediaPath, ImagePath and ThumbUrl, and fills TypeName from TypeIdentifier. It leaves DownloadUrl, PlayerUrl and ViewUrl at their defaults. The summary comment even says the basic DTO has no download URL, but the DTO does expose DownloadUrl, PlayerUrl and ViewUrl, so the comment and the mapping are both out of date. Anything built from the basic DTO therefore has no link to download, play or view.

The fix is to assign those three properties in the same object initializer, straight from the DTO, and to trim the comment so it lists only what really stays at its default: the type id and the categories. I copy the values as they are, nulls included, instead of deriving them from MediaPath, since the server already gives them. Callers that check for a missing URL should probably still get null. A test should map a DTO with all three URLs set and check each one arrives unchanged, and should check that null values stay null.